The market UI test for posting and buying an offer still switches the requested item away from the default before posting. The post tab already opens asking for meat ("Trozo de carne"), which the market trades. Yet the test opens the want picker, selects "Bocado de bayas", and has the rival pay with berry_snack. This makes the test longer than needed and means it never checks that the default want item can be posted as-is. The test should post the offer with the item it opens on, and the buyer should pay and the seller claim that item.

Right now the test opens the post tab and asserts that wantLabel reads "Trozo de carne". It then clicks wantPick and picks the active row whose give text is "Bocado de bayas", so the posted offer asks for berries. Later the rival is given one berry_snack and buys through the MarketServerRpc reflection call. The test checks that berry_snack drops to zero in the buyer's inventory, and after claiming it waits for a berry_snack entry of quantity 1 in InventoryState. The detour through the picker doesn't test anything the rest of the flow needs, and it leaves the default want item unposted in this path.

I'll drop the two picker interactions and keep the existing label assertion. Then the offer goes out for meat at the quantities the test already sets: 5 given, 1 wanted. Every later use of the wanted item follows from that. The buyer's seeded stack becomes food_meat with quantity 1, the post-purchase count check looks at food_meat, and the claim wait looks for a food_meat entry of quantity 1. I'm assuming "Trozo de carne" is the display name for food_meat. That seems likely, but I should confirm it against the item catalogue before relying on it. I'll also extend the comment so it says the default offer is what gets posted. I'd rather remove the picker steps than keep them pointing at meat, because they would just reselect the default and add nothing.

Everything else stays as it is. That covers the gem escrow assertion of 5, the "Para recoger" state, the sold counter going to 1 and back to 0, and the row deactivating after the claim. The test should prove that a default-want offer can be posted, bought with exactly one meat, and claimed back into the seller's inventory.